In the add/edit profile form, the panel that holds the IMSI choice (the "actual in slot" option with its label, and the manual option with its text box) is called pnlNetwork. Nothing in it is about the network, and it sits next to lblIMSI, so the name misleads anyone reading the layout code. The panel should be named after what it holds so that the form's fields read consistently. This belongs to a wider cleanup of misleading control and variable names across the UI forms. Nothing visible should change: same controls, same position, same size.

The form declares a Panel field called pnlNetwork, with the comment "Auswahlfeld für manuell/tatsächlich". In the component setup it is created, tboManual, lblActualInSlot, rdoManual and rdoActualInSlot are added to it, and it is placed at (0, 52) with size (223, 54). It is then added to pnlContent between lblProfile and lblIMSI. So the panel is the IMSI selection group, and only the name says network. That is a leftover, and it makes the code harder to follow next to the nearby IMSI controls.

I'm renaming it pnlIMSI, which pairs with lblIMSI and describes what the panel contains. I'm not renaming the radio buttons or tboManual. Their names already describe them, and renaming them would only widen the change with no gain. The German comment on the field still fits the new name, so I'm leaving it as it is. The same pass fixes similar problems in other forms. The alerts and home-zone forms have check-box handlers named after the wrong control, the help form has a label named tbo, and the call-details form uses bare numeric call types. Keeping each rename small and mechanical makes every one easy to review.

The rename has to cover every reference: the field declaration, the constructor call, the four Controls.Add calls, the Location and Size assignments, the section comment, and the call that adds it to pnlContent. Before I'm done I still need to search the rest of this form, and any partial or designer part, for other uses of pnlNetwork, such as resize or enable logic. If I miss one the build fails, so the compiler will catch it. Reflection or lookup by control name string would not be caught, so that also needs a quick search.

Behaviour must not change. The panel keeps its children in the same order, and its bounds and its position in pnlContent's control collection stay as they are, so the z-order and layout are the same. A build plus a manual check that the form looks the same covers it. If there are UI tests, they should confirm that the panel still contains the four controls and sits at (0, 52) inside pnlContent.